Each test class carries its own helpers for waiting on the local server with real time and for reaching a menu screen past the daily bonus. The copies have drifted: different timeouts, different settle steps, and one calls the bonus API directly instead of tapping it. The tests need one shared way to wait for server answers and to reach a screen as a player does.

Today CoreTests has a private RunUntilAnswered that runs one frame, sleeps 5 ms, and gives up after 5 s of wall-clock time. SocialTests has an Await that folds the sleep into RunUntil's condition with a 1000-frame limit. Those two waits are not the same bound. The ShowMenu helpers in SocialTests and LevelTests each wait for the intro or menu scene first, run some frames, show the screen, wait for the menu, and then tap "Take" and reshow the screen if a bonus broke in. The CoreTests analytics test skips the tap and calls UpdateDailyBonus and TakeDailyBonus directly. Because GameFixture is what every test already holds, both helpers belong there.

I'll use the CoreTests version of the wait, since it bounds real time and not frame count, and that is what a socket on this machine needs. For the menu, ShowScreen already runs until App.onMenu and then runs 10 frames, so the pre-waits and extra frames in the copies are probably redundant. The new method only needs to add the "Take" tap and the reshow. After that every caller switches over and the local copies go away. The tests should still show that the Options and Map screens are reached and that menu_Options is logged through the tap path.